The payroll-type list that users choose from when defining a calculation does not offer "13º Salário Complementar". The 13th salary's complement therefore cannot be calculated, even though its validation rules are being set up for it. It should appear in the list, while the other accounting-only and DARF-only kinds stay hidden.

Today `Valores` filters `TipoFolha` with three conditions. It drops everything from `Adiantamento` through `Revisao`. It drops everything from `DEVOLUCAO` through `DECIMO_TERCEIRO_COMPLEMENTAR`. It keeps only values below `NomenclaturaPadrao`. Those ranges hold the kinds that only FPContab's filter or the DARF's filter use, and no calculation is made of them. The 13th's complement now becomes a real calculation: the competência validator and the payment-date validator will test for it, in place of `Adiantamento13Salario`. So it has to leave the hidden block.

The smallest change is to end the second range at `RESCISAO_COMPLEMENTAR` instead. That only works if `DECIMO_TERCEIRO_COMPLEMENTAR` is the last member of that block, right after `RESCISAO_COMPLEMENTAR`. It probably is, since it was the old upper bound, but I still need to check the enum order. Listing single exceptions would be clumsier than moving the bound. I'll update the summary to mention the 13th's complement as the exception, and update the enum's block comment to match. The new second-instalment kind should be valued below `Adiantamento`, so the filter shows it with no extra work. A test should choose `DECIMO_TERCEIRO_COMPLEMENTAR` and confirm two things: a competência of 12/2025 is rejected with the "deve ser inferior a '12'" message, and 11/2025 is accepted.